The till-closing check and the till report builder use numbered StringBuilder names: `bld1` in the closing check, and `sql1`, `sql2`, `sql3` in the report. These names say nothing about what each builder holds. Readers have to trace each one to its use, or rely on a comment, to tell the activity-log till list apart from the question text, or one report query from another. I want every builder to carry a name that states its purpose, so the code is easier to follow and maintain. The generated SQL, the dialog text and the log entries must stay exactly the same.

When a closing runs while some tills are missing from the list or cannot be reached, the check fills two builders. `bld` holds the question shown to the user: a heading, plus one indented "code - description" line per till. `bld1` holds the same till lines without indentation. When the user goes ahead, that text becomes `Notes2` of the activity log, cut to its first 1000 characters. Further down, the report method fills three builders. `sql1` is the payments query ordered by transaction date, which ends up in `BrareVikStatTablePaymentsByDate`. `sql2` is the per-article query for the articles summary, which ends up in `BrareVikStatTableArticles`. `sql3` is the grouped substituted-articles query, which ends up in `BrareVikSubstitutedArticlesTable`.

The problem is purely one of naming. A numeric suffix carries no meaning. The comment above the closing-check builders exists mainly to explain what `bld1` is. The three report queries share most of their shape, so `sql2` and `sql3` are easy to confuse when editing one filter. I plan to name each builder after its content. `bld1` becomes `tillListLog`, and the comment is updated to refer to the new name. The report queries become `paymentsByDateSql`, `articlesSql` and `substitutedArticlesSql`, which line up with the table names they feed.

The code suggests a larger refactor. The till, shop and operator filter clauses are repeated almost verbatim across the three queries, and the articles filter across the last two. They could be pulled into a helper, or each query could move into its own method. I am deliberately not doing that now. This step should be behaviour-neutral and easy to review, and merging those blocks would mix a rename with structural changes to SQL generation. I also leave `bld` alone. Its comment already describes it as the question text, and the change is about the ambiguous numbered names.

All of these are locals, so the rename has no effect outside their methods. Every use has to move together, though. Each query is consumed in two branches, `cmd.CommandText` for the local database and `_bl.DB.CentralDbSelectDataTable` for the central one, and missing either would leave a reference that does not compile. I still need to check that no existing local in the report method, or in any enclosing scope, already uses `articlesSql` or the other new names. `tblArticles` is already taken, so the builder needs a distinct name, and `articlesSql` is one. I also need to check that comments mentioning the old names are updated, and that nothing else in the file relies on `sql1` to `sql3` in the same method.

The fragments appended to each builder stay character for character as they are. This includes the odd spacing, the leading spaces in the substituted-articles query, and the `a.code,  a.description` ordering. Preserving them keeps the SQL text identical. The `ORDER BY t.trans_date` on the date-based query and the `order by t.bookkeeping_date` grouping that the serializer depends on also stay the same.

For verification, compiling covers most of it, since a missed use would fail to resolve. A test should confirm that, for a fixed set of report parameters, the three generated SQL strings match what they were before. It should also confirm that the dataset still contains the three tables under the same names. For the closing check, the test should confirm that the log's `Notes2` still holds the unindented till list, that the 1000-character cut still applies, and that the dialog text is unchanged.